When a boss's health drops into a range that none of its states covers, the next state comes out null and starting it fails. The boss should instead keep running its current state's routines. Once a boss is killed, it should also stop starting state routines and stop reacting to further damage.

Right now, when no state's band matches the current health, the transition code passes a null `nextState` to `ExecuteState`, which dereferences it. A boss whose bands leave gaps, such as 67–100 and 0–33, breaks as soon as a hit lands between them. The right behaviour is to keep the current state, so I'll pass `nextState ?? _currentState`. I'll also make `ExecuteState` return early on a null state, which covers the case where there is neither a match nor a current state. Falling back to the nearest band would be a guess at design intent, so I'm not doing that.

While I'm here, the kill branch is wrong. It sets `_enable = Dying == false` while `Dying` is still false, so `_enable` becomes true and state routines can keep starting after death. I'll set it to false outright. Later damage still reaches the non-kill branch, so I'll guard that branch with `Dying == false`; otherwise it can still try transitions after death. The test should set up two states with a gap between them, hit the boss into the gap, and check that the log keeps growing with only the first state's marker.